In the target-count damage scaling in the battle system, the local variable holding the factor set by the Skill_1034 entry has an unclear name, `jcg`. It should get a descriptive name so the formula reads clearly, with damage results left exactly as they are now.

The code counts the current action's targets. It returns early when there are fewer than one. It then sets a factor `jcg` to 1, or to 2 if the attacker has Skill_1034 at a level above zero. It adds `300 * jcg / cc - 100` to the recorder's PercentAddition. The name `jcg` hides the fact that this value doubles the base 300 in that formula. I'm renaming it to `multiplier`, which matches its role and fits the existing comment about the doubled case under the foundation. A longer name tied to the skill could also work, but the comment already explains where the value comes from.

This is only a rename of a method-local variable, so nothing outside this method needs changing for it. The integer division, the ordering of multiply before divide, and the early return all stay as they are. A test could pin down the values from the comment: 3 targets give 0 without the skill and +100 with it, 1 target gives +200, and 5 targets give -40.